The scene that the builder makes from code does not yet carry the painting tests. A tap on a palette swatch does not behave as it does in the real scene, because only one palette gets a scroll view to take the touch. The input simulator's dummy never moves, so there is nothing to simulate with. The GUI canvas is not seen through the GUI camera, so pointer tests on it are wrong. I want the built scene to match the real one in these points, so that painting, colour picking and simulation can be tested end to end.

Today the builder gives a `TTGuiScrollView` only to an object that fills a field named `itsColorPalette`, through `itsFieldCompanions`. Any other `TTGuiColorPalette`, for example the paint panel's when it is reached some other way, gets no scroll view. The swatch test taps the palette with a down/up at a swatch's screen centre on `itsColorPalette`, and it expects the scroll view to take that touch. The palette carries the companion wherever it appears, so I move the scroll view from the field table to the type table, beside `TTGuiToggleGroupColor`. The existing `itsIsVertical=true` default for `TTGuiScrollView` still applies. The palette's `itsLockOtherButtonsOnPress=false` also stays.

The input simulator needs its dummy to circle. In the real scene, as I understand it, the simulator's object turns and the dummy sits offset inside it, so the dummy sweeps a circle. I give `TTInputSimulator` a `Rotate` companion with `itsSpeed` of 0 0 90, a turn about z. The builder cannot set that value yet: the field-value code sends every value through `Convert.ChangeType`, which cannot make a `Vector3`. So when the field type is `Vector3` I parse the value as three space-separated floats with the invariant culture, and skip the general path. The format is strict: three numbers separated by single spaces, with no commas; any numbers after the third are ignored. That is enough for the one entry, and it keeps the existing "name=value" form.

The offset needs a local position for a field's object, and nothing in the builder expresses that now. I key a small table by owner type name and field name, like the container paths already use. I apply it where a field's value is assigned, next to the code that sets up the GUI camera, when the value is a `Component`. `TTInputSimulator.itsDummy` gets (100, 0, 0). One thing to check is that the dummy really is parented under the simulator when this runs; otherwise the offset is relative to the wrong parent and the dummy does not circle. A value that is a `GameObject` and not a component would not match, but the dummy field is probably a component type, and that needs a look.

For the canvas, the code's pointer tests treat the GUI as screen space with a camera. I set the canvas's `worldCamera` to `TTGUI.itsCamera`. The place for it is after `AddSceneClicks`, inside the try, when all fields are filled, so that `itsCamera` is set by then. Setting it earlier could read null. `worldCamera` only counts if the canvas render mode is screen space - camera. The builder probably already sets that mode, but I should confirm it, or the assignment does nothing. The camera is already made orthographic, sized to half the screen height and centred on the screen, which suits this.

Other files change with this. The player session's `tap` now takes the whole rest of the line as the object name, because background swatch names hold spaces. The screens tests also check the simulated-display cameras' pixel rects against `CanvasToScreenRect`, which depends on the canvas camera being right.

Tests should pin down several things. Tapping swatch n in the paint palette picks that colour. A drag on the workspace after the settle wait makes a line with the expected point count, and two fingers make two. The simulator's dummy moves over time and stays 100 units from its parent. The simulated-display cameras' pixel rects match their preview rects. There should be no engine exceptions throughout.